Two local variables in the user-profile code have names that don't match what they hold, which makes the code confusing to read. In the profile-save handler, the value read from and written to the `U1_22` field sits in a variable named after `U1_16`. That is a different field, and the online-user listing elsewhere reads it as points. In the online-user listing, the value read from `U1_19` and substituted into the `<!--信用-->` (credit) placeholder sits in a variable named for plug-ins. Rename both so each name reflects the field or meaning it carries. Saved data and rendered pages must stay exactly the same.

In the profile-save handler, the code reads form values through `pnx.cfw2`. The one fetched with the key "U1_22" goes into a local called `U1_16`. That local is then passed to `pnx.User_Up2(LoginName,"U1_22",U1_16)` and concatenated into the `update P_QZ_U1` statement as the value of the `U1_22` column. So every use of `U1_16` in this method is about field `U1_22`, and the name is simply wrong. It is worse than a cosmetic slip, because `U1_16` is a real field. In the online-user listing further down, `pnx.User_Read(U_ZX,"U1_16")` feeds the "可用积分" (available points) placeholder. Anyone skimming the save handler could reasonably assume it touches points, when it does not.

The second case is in that same online-user loop. `U_ZX_PlugIn` is filled from `pnx.User_Read(U_ZX,"U1_19")`, and its only consumer is the replacement of `<!--信用-->`, the credit placeholder. Nothing about the value relates to plug-ins. I'll name it `U_ZX_XinYong`, the pinyin of the placeholder text. That fits the existing habit of descriptive `U_ZX_*` names for the other columns in the row.

For the first case I'm choosing to name the variable after the field key, `U1_22`, rather than after some meaning. That is the convention the rest of the handler already follows: `U1_2`, `U1_8`, `U1_11`, `U1_12`, `U1_13` and `U1_32` each carry the value of the field with the same name. Matching it makes the declaration, the `cfw2` read, the `User_Up2` call and the SQL column line up visibly. A semantic name would be the odd one out in that block. There is no existing local called `U1_22` in the method, so the new name collides with nothing.

This is purely a rename. The keys passed to `cfw2`, `User_Up2` and `User_Read` stay as they are, and so do the SQL column list, the placeholder strings and the order of the `Replace` chain. Only the identifier that carries the value changes. The declarations need updating alongside every use. In the save handler that is the `string` declaration line, the assignment, the `User_Up2` call and the SQL concatenation. In the listing it is the declaration with its `""` initializer, the `User_Read` assignment and the `<!--信用-->` replacement. If any reference is missed, the compiler will flag it, since the old names no longer exist. Both variables are method locals, so nothing outside these two methods can depend on them.

On edge cases: the credit variable still starts as an empty string before it is assigned, so the initial state of the listing row does not change. In the save handler, `U1_22` is assigned from `cfw2` before any read, just like `U1_16` was. The escaping, or lack of it, around the SQL value is untouched by this work, and I'm not changing it here.

A test should show that behaviour is identical. Saving a profile with a distinct value in the `U1_22` form field should still store that value in `U1_22`, both through `User_Up2` and in the `P_QZ_U1` row, and should leave `U1_16` untouched. Rendering the online-user list for a user with known `U1_16` and `U1_19` values should still put the `U1_19` value in the credit slot and the `U1_16` value in the points slot.